The jump-down animation behaviour exposes an exit event named OnJUmpDownExit, with a stray capital U. The name is inconsistent with its sibling events and easy to mistype. It should be spelled consistently, and every subscriber should keep working after the fix.

The behaviour's OnStateEnter raises OnJumpDownEnter and its OnStateExit raises OnJUmpDownExit after a null check. Only the exit event carries the typo. Its siblings, OnJumpDownEnter here and OnJumpUpExit on the jump-up behaviour, are cased normally. The fix is a plain rename to OnJumpDownExit in the declaration, the null check and the invocation inside OnStateExit. I'm renaming rather than adding a correctly spelled alias, because a second event would split subscribers between two names.

A C# event rename breaks every += and -= site at compile time. The enemy character class subscribes and unsubscribes with the old name, so both sites must change together. That class already has a handler method called OnJumpDownExit. The line becomes jumpDownBehaviour.OnJumpDownExit += OnJumpDownExit, which looks confusing but is unambiguous because the left side is qualified. A project-wide search should confirm that no other file references OnJUmpDownExit. A test should check that leaving the jump-down state still calls the enemy's exit handler.